The NFS-e monitor does not support Montes Claros (MG) yet. Municipalities there cannot send RPS batches or cancel notes through it. Montes Claros should behave like the supported cities, such as Alfenas: batch submission, reading the return, and cancellation should all work, with results filed in the return folder.

The parameterized tests LoteEnviadoERetornoLido_NotaArquivadaEmRetorno and CancelaNFSe_ConfirmacaoArquivadaEmRetorno are the acceptance checks for each city. Through NaCidade(estado, cidade) each one configures a municipality, runs the flow, and expects the note or the cancellation confirmation to be archived in the return folder. MG currently lists only Alfenas. Montes Claros probably fails somewhere in lookup or provider resolution because it is not registered. The actual support lives outside this test file. That probably means mapping the city to its provider and IBGE code, and adding whatever webservice adapter and fake responses the tests rely on. I still need to check which provider Montes Claros uses, and whether it can reuse an existing one instead of needing new plumbing.

For coverage, I'm adding the city to both theories rather than writing separate tests. The same setup then exercises the full send-and-read cycle and the cancellation cycle, and keeps the city on equal footing with the others. The tests should confirm that both the authorized note and the cancellation confirmation end up archived. The city name contains a space, so NaCidade and any file or config lookup must handle "MONTES CLAROS" correctly.